Opening the dropdown on a combo whose DataSource is a plain list and not a BindingSource goes wrong when it tries to highlight the current item. A plain list has no current item, so it should open normally with nothing highlighted. BindingSource and no-DataSource cases should behave as before.

Right after `_popupHelper.ShowPopup`, the code checks `_dataSource != null` and `_dynamicBindingSource == false`. It then casts `_dataSource` with `as BindingSource` and reads `.Current`. When `_dataSource` is a plain list, the cast gives null and `.Current` throws a NullReferenceException. The null check only guards against a missing source, not against the wrong type. I'll change the condition to `_dataSource is BindingSource`, so only a real BindingSource reaches the `Current` lookup. I'll also update the comment to say a plain list highlights nothing.

I still need to read the else branch. As I understand the comment, that branch highlights the bound row's referenced object for a null or dynamic source. With my change a plain list would probably fall into it too. That may not match "highlights nothing", so I have to check what the else branch does when given a non-BindingSource. Tests should cover opening the popup with a plain list (no exception, no selection), with a BindingSource (its Current is highlighted), and with no DataSource (unchanged behaviour).